The home scene's city and stage lists can't show real progress. MapVO and CityVO entries never get their opened state or star count from the player's saved map rows in the local server. Cities, stages and star totals should reflect the player's actual unlocks and stars.

MapManager currently loads static config into its dictionaries, such as CareerDic from career.txt, and presumably CityDic with each city's maps. Nothing ever writes per-player progress into those objects. CityItem and FuBenListItem read isOpened and star to drive locks, star icons and the star total, so they need that data filled in first. I'll add a ResetMapData method. It logs into LocalManager, asks FlightModel for the player_map rows, and looks up each row with GeMapVOById using city_id and map_id. If no config map matches, I skip the row instead of throwing. A map counts as opened only when status_1 is positive and isshow is "1". Its star value comes from star_1.

A city's open flag comes from whether any of its maps is open. I derive it that way because there is no city row to read it from. The home scene startup calls this right after RoleManager.ResetPlayerData. A test should check that a row with isshow "0" stays locked, that unknown ids are ignored, and that a city with one open map becomes open.